Two faults need fixing. Codabar barcodes do not end with the stop symbol B that the symbology expects, so the last bars and gaps do not follow B's narrow/wide pattern and scanners may misread or reject the code. Separately, setting ZoomMode on one page destination appears to change the default for destinations created afterwards. Each new destination should start at XYZ no matter what earlier ones were set to. Both fixes need regression tests, because both faults are silent in the output.

The barcode renderer writes each bar as a black rectangle in the page content stream. Every bar starts with a fill colour of 0 0 0, then a move to the left x and a line to the right x. The encoder probably emits the wrong element pattern for the closing symbol, perhaps by reusing the start symbol or by mis-ordering the widths. A check of the overall length or the bar count would not catch this, so I want a test that reads the geometry directly. I'll draw a PdfCodabarBarcode for "40156", save the document, and use the existing ContentJobTests helpers to read the content. A regex pulls out the last four bars. I'll compute the three gaps between them and their four widths, which gives seven elements, and divide each by the smallest. The result should be 1-2-1-2-1-1-2. Numbers have to be parsed with the invariant culture, or the test will fail on machines with a comma decimal separator. One caveat: the test assumes the wide element is about twice the narrow one. If the ratio setting drifts far from 2, the rounding will fail, and that ratio should really be a separate concern.

For destinations, a new PdfPageDirectDestination is said to take on the zoom mode of an earlier one. This points to a static field, or a shared default object, being written through the ZoomMode setter. The fix is to give each instance its own value, starting at XYZ. The test sets Fit on one instance, checks that a fresh instance still reports XYZ, and checks that the first instance keeps Fit.

The named-destination ordering and merge tests elsewhere touch nearby code but are separate work. This file only needs the Destinations, Globalization and Regex using directives for the new tests.